The arithmetic checks on financial report AOP values wrongly flag correct entries as errors. An entered "100.00" fails against a computed 100 even though the numbers match. Separately, when parameter parsing fails, the rest of the check still runs on bad parameters before returning 413. Both should be fixed: equal values pass, and parse failures stop early.

At the moment, a parameter parse failure sets signal to 413 and then keeps going. If bool_postojiKontrola is true, the control block is still entered. That means database setup and evaluation happen on parameters we already know are bad, and only the final check turns the result into 413. I want the block to be skipped when signal is already 413. The simplest way is to add that condition to the existing bool_postojiKontrola guard. That leaves the final 413 check in charge of the result and avoids returning early from the middle of the method.

The AOP comparison is done by text. unetiAop is compared with izrOperacijaID.ToString(), so any difference in formatting counts as a mismatch. I will parse the entered string as a double in the current culture, the same culture ToString used, and compare both values as decimal. Casting to decimal removes tiny binary noise for ordinary amounts. Some edge cases still need a look. double.Parse throws on empty or non-numeric input. Just above this point DBNull already becomes 0, but I should check what unetiAop holds in that case. Tests should cover "100" and "100.00" against 100.0 (equal), a real mismatch, and a parse failure that leads to 413 without running the control steps.